The delivery tests sign and take photos behind the app's back. For a signature they build a signature pad, feed it touch events and hand the strokes straight to the signature view model. For a photo they call the photo view model's store method with a bitmap made in the test, then cancel out of the screen. None of this passes through the screens a courier uses, so a broken accept button or photo flow would go unnoticed. The tests should sign, photograph and accept the way a user does, on the screens themselves, with nothing in the way.

Today `DeliverWithCashAsync` runs the collect-charges and recipient steps as harness script, then calls `SignAsync`. That helper creates a `SignatureCapture` on `HostShell.TopActivity`, lays it out at 400 by 200 and dispatches a Down, five Moves and an Up from a fixed point list. It then calls `SignatureCaptureViewModel.Accept` with the serialized strokes and the JPEG. The refused and door-step tests work the same way. They open the photo screen, call `PhotoCaptureViewModel.StorePhoto` with a blank 640x480 PNG from `Picture()`, pick and press Ok, await the store task, and then issue "do Cancel" before "call Update". So the view models are reached by calls the real screens never make, and the accept button and the camera handoff are never exercised.

I want both flows driven as script commands. The signature becomes "sign" followed by the same seven coordinate pairs, then "press acceptSignatureButton". The photo becomes "photo" between "do DisplayCapturePhoto" and "pick 1". I am probably relying on the harness already understanding "sign" and "photo": one drawing on the on-screen pad, the other delivering a camera image. I still need to check how each behaves before I lean on it. Once they are in use, `SignAsync` and `Picture()` have no callers. The usings for `Android.Views`, the signature-capture namespace and `Newtonsoft.Json` go with them, and `Android.App` comes in.

I am dropping "do Cancel" after the photo. If the harness returns to the update screen after "press Ok", cancelling would back out of the wrong screen. I need to confirm that the Ok press really lands back on the update view model, so that "call Update" hits the right target. The old code also awaited the store task explicitly. Now I am trusting the script run to settle before `HasPhotographs` is asserted. If "photo" stores asynchronously, that assumption needs checking.

Pressing real buttons exposes something the direct calls ignored. Courier1's trip shows a spot-delivery notice once it opens, and that dialog would sit over the buttons. In `OnTripAsync` I wait with `app.Until` for `StandInHost.Dialogs.Count > 0` and then run "press OK", but only when the user is "courier1". The other couriers used here, such as courier4, presumably get no such notice. If I waited for them, `Until` would probably hang or time out. A comment will say why the notice is dismissed.

I considered keeping the helpers and adding button presses around them. That would still feed strokes and images straight to the view models, so the thing under test would remain partly simulated. Folding everything into one `app.Run` chain per step also means `NoError` catches any "error:" in the output, including a failed press on a hidden or disabled button.

The tests should pin down the outcomes that already matter. After the signature and "call Complete" the delivery completes without errors. After the photo, `HasPhotographs` and `CanComplete` both become true on the refused delivery 30000000101's neighbour, and `IsDoorStepShipment` and `CanComplete` hold for 30000000131. Courier1's scenarios should also get past the notice without a stray dialog being left open.